The shop-type test fails when the type it just created does not appear on the first page of the shop type manager. Once enough types exist, the new one falls onto a later page. The check should find the new type wherever it lands, so the test stays reliable as data grows.

Right now the test creates a shop type, then loads Admin/Shop/ShopTypeManager.aspx and asserts that the name is in that response. The manager list is paged, so the assertion only holds while the new row sits on the first page. As shop types pile up from earlier runs, it probably ends up on a later page, and the test fails even though the type exists. The Assert.Single lookup through GetListByColumn already confirms the record is stored.

I'd rather not clean up old types or depend on sort order. Instead I'll use the PageNavigator1 control: after the GET, I post back with tbPage set to a large number and btnGo clicked, then check admin.Html. The control probably clamps an out-of-range page to the last page, which is where a new row would be, but that clamping and the list's ordering still need a look. The test should pin down that a newly added type is visible in the manager list.